The preview-enabled open dialog misbehaves in several ways. When the dialog's caption is anything other than "Open", it cannot find the file list. It throws when the Explorer HideFileExt value is missing. It rebuilds wrong paths when a folder name contains a dot but the file name does not. After choosing a picture and then a file that is not an image, it keeps the old preview, or a disposed one. After changing folders, toggling the preview checkbox can bring back the previous folder's file. The preview should track only what is actually selected, in any titled dialog, without crashing.

Today the code that reads the selected name finds the dialog with FindWindow on class "#32770" and the literal caption "Open". It then takes the SHELLDLL_DefView child and child ID 1 as the list view. Any caller that retitles the dialog gets a zero handle, and every later message goes nowhere. The fix is to search by the caption the control is configured with, FileDlgCaption. I still need to confirm it matches the real window text in every construction path. The test helper now takes a title, so that case can be exercised.

In the same loop, lvi_ptr is allocated for each item, read back with PtrToStructure, and never released, so every lookup leaks. Once pszText has been copied into sChildWindowText, I can call Marshal.DestroyStructure and then FreeCoTaskMem. The registry read has a similar fragility. The code opens Explorer\Advanced and does (int)reg.GetValue("HideFileExt"). The key can exist while the value is absent, and then the null cast throws. Defaulting the value to 1 means extensions are treated as hidden, which is the Windows default. The comment should say that.

Rebuilding the path also has a bug. The extension check is filePath.Contains("."), which looks at the whole path. A folder like "C:\My.Pics\cat" with no extension on the file passes the check, and Substring(LastIndexOf('.')) then appends ".Pics\cat". Restricting the test to Path.GetFileName(filePath) keeps the existing rule: a file name with no dot is never previewed. It also stops the folder from leaking in. LastIndexOf is still taken on the full path, but once the file name contains a dot, that last dot sits in the file name, so the result is right.

The preview handlers dispose previewImage.Image before trying a new load, but they leave the PictureBox holding the disposed object. If the new load fails, for example on a file that is not really an image, the box keeps that dead image. It can go on showing the previous picture or fail when it paints. Setting Image to null straight after the dispose, in both handlers that load, makes a failed load show nothing. I prefer this to reordering the load before the dispose. A failed load should leave the previous preview gone, not still on screen.

On folder change, the handler drops the image but keeps sPath, and its summary says so on purpose. The effect is that toggling the checkbox later still previews a file from the old folder if it exists. Clearing sPath there matches what the user sees, and I need to update the summary. The checkbox path probably guards on an empty or missing path already, but I should verify that an empty string does not throw in File.Exists or in the loader.

Tests should pin down several things. Selecting "sunset" and then "broken" must leave OK disabled and no preview shown. A dialog titled something other than "Open" must still resolve the selection. The related editors change alongside this: the sound, video and image type editors must not delete, or copy over, a file chosen from its own destination. A test should choose the same sound twice and pick a clip from the Videos folder itself. It should then confirm that only one copy remains and that no replace prompt appears.